TControlCanvas still points at the old Elrevia.Vcl.Units.Controls holder and at TCanvas's old nested metaclass, both of which the namespace reorganisation has moved. Until it follows that reorganisation the library does not build. Its class initialisation and metaclass parent must keep working.

Right now TControlCanvas's static constructor forces the class constructor of Elrevia.Vcl.Units.Controls to run. Its nested ControlCanvasClass derives from TCanvas.kz and takes TCanvas.kz.asd as FClassParent. The reorganisation moves the unit-level members into per-namespace Unit classes, such as Elrevia.Vcl.Controls.Unit. TCanvas's metaclass is now exposed as eq, and its singleton is cjq. Those odd names are unclear, but they are what TCanvas exposes now. I'm pointing RunClassConstructor at Elrevia.Vcl.Controls.Unit and rebasing ControlCanvasClass on TCanvas.eq, with cjq as its parent.

I could write a new forwarding holder instead, but that would only keep the old layout alive. ControlCanvasClass becomes partial so it can be extended elsewhere, which matches how the outer class is declared. I'm adding a using for Elrevia.Vcl.Graphics to bring TCanvas into scope. A test should check that TControlCanvas's metaclass reports TCanvas's metaclass instance as its parent. It should also check that constructing a TControlCanvas still triggers the Controls unit initialisation. Other references to the old Units holders probably need the same sweep.